On the invoice details screen, when I edit a line's current invoiced quantity down to only part of the line, the row's extended price column still shows the full line's extended price after the edit. When the list is first loaded, a partly invoiced line shows the price of just the invoiced part. The two views of the same line disagree. After editing, the column should show the extended price of the part being invoiced, in both dealer-price and customer-price modes, just as the list does.

After the current invoiced quantity is edited, the row refresh fills the extended price from updatedOrder.DealerExtendedPrice. In customer-price mode (m_oSchedulerConfig.UseCustomerPriceForInvoicing) it uses CustomerExtendedPrice instead. Both are full-line figures. The list shows the price of a part of the line when only part is invoiced, so the refreshed row disagrees with the initially loaded row. Partial invoicing is exactly the case where this matters.

I'll compute it the way the list does. When Quantity differs from CurrentQuantityInvoiced, the value is CurrentQuantityInvoiced times the unit price: DealerPrice normally, CustomerPrice in customer-price mode. Otherwise I keep the stored extended price, so a fully invoiced line shows the same figure it always did. Deriving both branches from the unit price would be simpler. But keeping the stored value for full lines avoids any rounding or discount difference from the stored extended price, and it should still match the list, though the list's exact rule needs a look. The return-line branch (C#12673) overrides extPrice with the return price afterward, and I leave it alone. Customer-price mode still replaces the value when it is on.

The test should build an invoice with a window-and-door line with DealerPrice 10. That line shows 120 at load, which is what the list's own partial-quantity rule gives for how Line fills it in. The test then drives EditCurrentInvoicedQuantity, picks 5.0 in cbCurrentQuantityInvoiced, and accepts. The extended price sub-item should then read 50 formatted with "N", which pins the recomputation after an edit.